The worker and income code in the village screen is hard to follow because its locals have vague names. `num` means a job's headcount in one method and the unassigned gatherer count in another. `num1` means a stored amount in one place and a job's assigned count in another. A local called `transform` hides the component's own `transform`. Anyone changing the income rules or the +/- buttons has to trace each name back to see what it holds. The locals should say what they hold, and gameplay and the UI must behave exactly as they do now.

Today `updateVillageIncome` and the timer callback built in the income setup both compute a `num`. It holds `getNumGatherers()` for the "gatherer" key, or the count in `GameManager.Instance.workers` otherwise. Income only runs when it is above zero. Inside the callback, `num1` holds `GameManager.Instance.getStore(itemName)`. The all-or-nothing check compares `num1 + income.stores[itemName] * num` against zero, and each good's amount is scaled by `num`. In `updateWorkersView`, `num` is instead the gatherer count, `num1` is each job's assigned count, and `transform` is the row found under `workerTable`.

Nothing computes a wrong value. The problem is that one name carries several meanings. Worst is `updateWorkersView`. Inside the workers loop, the "+" button is disabled when `num == 0` and the "-" button when `num1 == 0`. Because `num` there is the gatherer count, that reads like a bug unless you already know it. The local `transform` also shadows the MonoBehaviour property, so the bare word `transform` means something other than what a Unity reader expects.

I'll rename by meaning within each scope. `num` becomes `headcount` wherever it scales or gates income, and `num1` becomes `stored` where it is a store amount. In `updateWorkersView`, `num` becomes `gatherers`, `num1` becomes `assigned`, and `transform` becomes `row`. I thought about pulling the repeated headcount lookup into one helper, and about merging the gatherer and worker row branches, which are near copies. Both would change structure, not just names, and I want this step to be behaviour-neutral and easy to review. The existing comments already talk about "headcount", so `headcount` matches them. Related files are getting the same treatment, such as `up`/`down` and `available` in the supply rows, so the names stay consistent.

The main hazard is string literals. The child paths "name/num" and "Num" are prefab object names, not variables, and must stay as they are. The "+" button gate has to become `gatherers == 0` and the "-" gate `assigned == 0`, not the other way round. `row` is reassigned inside the workers loop just as `transform` was. Calls like `g.transform` and `label.transform` use member access and are unaffected. The one in `workerTable.transform.Find` is also member access, on `workerTable`, so it is unaffected as well.

The timer lambda declares its own `headcount`, separate from the one in `updateVillageIncome`, so nothing new is captured from outside. Only the reads in the all-or-nothing test and in `item.Add` change. I'll confirm the file still compiles with no leftover `num` or `num1` identifiers in these methods. I'll also check that no other member of this class is named `row`, `gatherers`, `assigned` or `stored`, which would cause confusing shadowing.

No behaviour should change, so tests should pin down what exists now. Income applies nothing on a tick when any input would go below zero for the current headcount, as in the comment's three tanners needing 15 fur. Outputs scale by headcount, as with two hunters giving +1 fur and +1 meat. The "+" button is disabled exactly when there are no gatherers. The "-" button is disabled when a job has nobody assigned. Each row's count label and per-good income labels show the gatherer or assigned count multiplied by the store rate. Any test I add should pass the same way with the old names.